In GoldenChakriManager, the serialized bet payload is stored in a variable named `printData`, even though it is the JSON sent as `playData`. GreenChakriManager calls the same value `dataArray`. The name should say what the value is, and both managers should use the same name, so the submit paths are easier to read and compare.

Right now the bet submit step in GoldenChakriManager serializes `playedGameList.ToArray()` with JsonConvert into a local called `printData`. It prints that value and adds it to the WWWForm under "playData". The name implies the value exists only for the debug print, but it is actually the request payload. GreenChakriManager does the same thing and calls the local `dataArray`. I'm renaming the local to `jsonData` in both files. That describes what the string holds, and it lets the two submit paths line up when someone reads them side by side.

This is a pure rename of a local variable, so behavior must not change. The field name "playData" and the "printData:" log prefix stay as they are, and the server contract doesn't move. The ordering matters and stays intact: the serialization happens before the reset call empties `playedGameList`. The comments around the call in GoldenChakriManager already warn about this. There is nothing new to test beyond checking that bets still submit with a non-empty array.